Creating several clips from a channel stream is unreliable. When more than one clip is queued, some clips are skipped, and the listener receives only the last clip instead of all of them. Clips queued while creation runs can be lost or cause errors. Starting the audio decoder from two places at once can start it twice. Each new clip session carries over the timestamp from the previous one. Repeated recordings also leave file handles open. All queued clips should be produced and reported together, and repeated or overlapping use should behave consistently.

The clip creation path copies nothing before it starts its background thread. The thread works straight off mClipDetailModelList. The loop bound is mClipDetailModelList.ToList().Count, and each pass calls RemoveAt(i) on the same list it is indexing. Removing index 0 shifts the next clip into index 0 while i moves to 1, so every other clip is skipped and the loop ends early. On top of that, mClipOutputPathsList.Clear() runs inside the loop right before each Add, so the listener only ever sees the last clip. Meanwhile the frame-writing path adds new models to mClipDetailModelList from another thread, and List<T> is not built for that.

I could patch the index with an i-- or loop backwards, but the list would still change under the thread. I prefer to take a snapshot with ToList() under a lock before the thread starts and iterate only that. After each clip is handled, I remove it from the live list by reference, under the same lock. Anything queued during creation then stays for the next run instead of being skipped or removed by mistake. I lock on the list itself and wrap the Add in the frame path the same way. A concurrent collection would also work, but the rest of the code treats this as a plain List, so a lock is the smaller change. The extra Clear inside the loop goes, and the single Clear before the loop stays, so the output list collects every clip of the run. For that locking to work, the lists must never be null. So I create both lists, a lock object for the decoder, and a ManualResetEvent set to signalled in the constructor. The `is not null` guard around the Add can stay; it is harmless.

The audio decoder start polls every 250 ms while mIsAudioDecoderOn is true and then goes on. Two callers can both see false and both start a decoder. I turn it into a check-and-set under mVideoDecoderLock on _isAudioDecoderOn: whoever finds it false sets it true and breaks out, and everyone else keeps waiting. The code still needs a look to confirm that the decoder's shutdown path resets that same field to false. If it does not, later starts will wait forever. I also need to check that _isAudioDecoderOn and mIsAudioDecoderOn are really the same state, since the names differ.

When clipCreate starts a new session, mFileCount goes back to 0 but timeStamp does not. A second session would then keep the old value, so I reset timeStamp to 0 alongside it.

When a new mp4 or wav file is opened, mVideoFileStream and mAudioFileStream are overwritten without the old stream being closed. I dispose the previous stream, null-safe, before File.Open, so repeated recordings do not leak handles or keep earlier files locked.

Tests should check these points. Queuing three or more clips produces all of them, and the listener receives all of them rather than one. A clip queued while creation runs is still in the pending list afterwards and is not removed. Two concurrent audio decoder starts lead to one running decoder. A second clip session starts with a zeroed timestamp. Recording twice in a row leaves no file locked from the first pass.